The check-in services screen has several rough edges. Searching active check-ins by plate (matricula) fails whenever the stored plate has uppercase letters. After cancelling or saving services, the search box stays disabled. After a save, the service-type combo does not go back to its first entry. Choosing "depósito" can leave the quantity box disabled or holding an old value. Removing a service that was not yet saved and adding it again does not create a fresh row. When adding a service fails for an unexpected reason, nothing is shown to the user. All of these should work cleanly.

The search filter lowercases the user's text and compares it against `client.name.ToLower()` and the reservation id. The `matricula` comparison is different: it calls `Contains` on the raw stored value. A plate stored as "ABC123" can never match typed text containing letters once that text is lowercased, so plate search by letters only works for plates that are already lowercase. The fix is to lowercase `matricula` as well, matching how the name is handled.

In `bnAgregar_Click`, every validation failure shows its warning and then throws an `Exception`. The only purpose of the throw is to reach an empty `catch { }`, which ends the handler. That works for the expected cases, but it also swallows real errors. A non-numeric quantity makes `int.Parse` throw, and the user sees nothing at all. I will replace each of those throws with a plain `return`, since the warning has already been shown. I will then give the catch a real body that shows an error message with `ex.Message`. This is better than keeping the throw-to-exit pattern and trying to tell the two kinds of failure apart in the catch. Once validation no longer uses exceptions, the catch only handles genuinely unexpected failures. A `return` inside the try still skips the combo and quantity reset at the end, exactly as the throw did, so the form keeps the user's input after a warning.

The two paths that finish editing are the cancel handler and the path after a successful save. Both re-enable `dagActiveCheckins` but never re-enable `tbBuscar`. The search box is probably disabled while a check-in is being edited, so it stays locked afterwards. Both paths need to set `tbBuscar.IsEnabled = true` alongside the grid. The save path also contains `cbTipoServicio.SelectedItem = 0`. That assigns the integer 0 as an item, and since 0 is probably not one of the combo's items, nothing happens. `SelectedIndex = 0` is what was intended.

In the service-type switch, the "depósito" case locks both dates to today but never touches `txtBoxCantidad`. Another case probably disables or fills that box, so switching to a deposit afterwards inherits that state. The deposit case should enable the quantity box and clear it explicitly. The one-deposit-per-room check on `tableServices` stays as it is; it now returns instead of throwing.

When the user removes a service that is still pending in `addServicesToDB`, the code drops it from that list and from `tableServices`. Its id stays in `previousServices`. Adding the same service again then probably treats it as already known instead of a new row, so the id has to be removed from `previousServices` too. I still need to check that `previousServices` holds ids and that nothing else depends on the id staying there.

Tests should cover these cases:
- A search in mixed case finds an uppercase plate.
- Missing dates produce only the warning and no error dialog.
- A non-numeric quantity produces the new error message.
- The search box is enabled again after both cancel and save.
- The combo returns to index 0 after a save.
- Picking "depósito" after another type leaves the quantity box enabled and empty.
- Removing an unsaved service and re-adding it yields a single new row.